Several of the older query and read commands misbehave. queryFacility2 does not send its query to the device it was given. The multi-block system-info read never asks for the final partial block and stores the first reply one block too far in. Continuation request frames go out without a checksum. All of these should work correctly so that each command reaches its device and a complete, correctly placed system info comes back.

The queryFacility2 constructor takes testp and broadcastIpEndPointp but never assigns them to the instance. Its sends probably use unset fields and never reach the intended endpoint, so I assign both first thing in the constructor. The multi-block read sets totalSendStep to the whole number of 256-byte blocks in SysInfo. When there is a remainder, it increments currentSendStep instead of totalSendStep. That drops the partial last block and offsets the first reply by 256. Moving the increment to totalSendStep rounds the count up and leaves currentSendStep at 0, which fixes both problems in one place.

sendMethodInternalContl calls disposeSendArray_continue and then copies sendLen bytes without any checksum. The only other option is to make every subclass compute the checksum inside disposeSendArray_continue. That duplicates logic and is easy to forget, so I call disposeSendArrayXor centrally right after the frame is filled, and I update the doc comment to match. Any subclass that already writes its own checksum there still needs a look, so that the checksum is not computed twice. A test should check that queryFacility2 actually arrives at the given endpoint. It should also check that a continuation frame carries 0x23 at byte 0 and, at byte 8, the XOR of bytes 1 through 7. Finally, after three replies the stored data should be two full blocks followed by an 88-byte tail, with nothing missing and nothing shifted.